In the boss-start animation UI script, three places each create an EventDelegate that calls OnTweenFinished. In all three it is stored in a local variable named "bye". That name says nothing about what the object does, and someone reading the phase setup could easily think it ends or tears something down. The variable should be renamed so it plainly reads as the completion handler that moves the sequence to its next state. Behaviour must stay exactly the same: this is a readability fix only.

Three setup routines in BossStartAnimUI follow the same pattern. The first sets up the TweenAlpha phase, which the nearby comment explains. The second calls separate_tweenInit on both sprites' TweenPosition components. The third calls disappear_tweenInit on them. Each one builds an EventDelegate targeting this object's "OnTweenFinished" method. It then clears the onFinished list on BossStartUp's tween component and adds the delegate back. Only the upper sprite's tween drives the next state, and clearing the list first stops earlier phases from firing twice. The local variable for that delegate is called "bye" in all three places. That is the only problem: the name reads as a farewell or disposal step, not as the thing that advances the animation.

I'll rename it to finishedHandler, which matches the OnTweenFinished method it wraps and the onFinished list it goes into. Two other options come to mind. I could drop the local and pass the new EventDelegate straight into Add, or pull the clear-and-add sequence into a shared helper. Either would change the structure rather than just fix the wording, so I'll keep this to a rename. The constructor arguments, the Clear call, the Add call and the choice of BossStartUp as the driving tween all stay exactly as they are.

The variable is local to each method, so nothing outside these three spots refers to it and no other code has to change. Since the delegate's target and method string are unchanged, there is no behaviour to test beyond what already exists. A check that the script still compiles and that each phase still advances once per tween completion is enough.